Every dash or power pickup adds a fresh AudioSource component to the player, so these components pile up for the whole session. The player should keep a single audio source. Dash and pickup sounds should still play and be able to overlap.

Right now PlayDashSound and PlayPowerPickupSound each call AddComponent<AudioSource>() and then set the clip and call Play. A new source per sound is what lets overlapping sounds work, and it is also what causes the leak. Nothing ever removes those components. One option is to reuse a single source and keep setting clip then Play, but that cuts off any sound that is still playing. So I'll create the AudioSource once in the setup method, next to the Rigidbody and Animator lookups, store it in audioSrc, and have both methods call PlayOneShot. PlayOneShot lets clips overlap on one source and leaves its clip untouched.

The tests have to change along with this. The pickup-count helper now counts matching clips in the one-shots recorded on the single AudioSource instead of counting playing sources. The dash test should check that the dash clip is the only one-shot so far. Then it should dash again and confirm there is still exactly one AudioSource, with two one-shots on it.